The blog comment code in the client app has some leftover clutter. GetBlogArticlePageModel reads the nickname and email from local storage but never uses them. The success handler for posting a comment deserializes the response into a discard and then leaves blank lines. DeleteComment and the edit-comment method put the new app state into a temporary variable, add stray blank lines, and only then return it. None of this changes behaviour, but it makes the flow harder to follow and suggests data is used where it is not. I want it tidied up with behaviour left exactly as it is.

Right now GetBlogArticlePageModel reads app.LocalStorage.BlogCommentsNickname and BlogCommentsEmail into locals that nothing reads, and then builds the BlogArticlePageModel from GetBlogCommentForm and the other calls. In the post-comment success lambda, `var _ = r.GetData<BlogCommentResponse>();` throws away its result and is followed by two blank lines. The comment under it says the nickname comes from the server response, so the response is probably read again further down in the same lambda. I still need to look at that part before removing the discard. If it isn't read again, the removal skips one deserialization, which could matter if GetData throws on a bad payload. DeleteComment assigns `app with { Request = ... }` and the edit method assigns `app.StopEditingBlogComment() with { Request = ... }` to newApp, and each returns it unchanged, with blank lines in between.

This is cleanup, so I'll return the `with` expressions directly and delete the unused locals and the discard. Reading local storage properties should have no side effects, but I'll check that BlogCommentsNickname and BlogCommentsEmail are plain getters before dropping them. I'm not reworking the GraphQL string building or the error-toast callbacks. In the edit method, StopEditingBlogComment still runs before `with`, so the edit form still closes before the request goes out, as its comment says.

For tests, I mainly need to confirm that nothing has changed. Deleting and editing a comment should still replace the comment on success and raise an error toast on failure. Editing should still close the edit form right away. Posting should still take the nickname from the server response. The article page model should still fill the main form from the top-level draft and reopen reply forms only for drafts whose parent id is not 0.